The two usage-statistics buttons in the settings window have names that say the opposite of what they do. The "close" button actually turns statistics on and the "show" button turns them off. This confuses anyone reading or editing the code. The names should match each button's action, with no change in behaviour.

Today the settings window holds two buttons, UEClose and UEShow. When g_UserMun is 1, the settings code hides UEClose and shows UEShow. Otherwise it does the reverse. Clicking UEClose opens the WinUserExp dialog so the user can opt in. Clicking UEShow sets g_UserMun to 0, writes "0" under UserTiYan, and swaps the buttons back. In this file, the two dialog handlers each write UserTiYan, flip the same pair through New_page.g_winsett, and then close User_Exp. So each name describes the opposite of its button's action. I am renaming them UETurnOn and UETurnOff, and the click handlers ButtonUE_OnClickTurnOn and ButtonUE_OnClickTurnOff. I am not swapping visibility logic, because that logic is already correct.

Every reference has to move together: this dialog, the font scaling and setCanvasNewWay calls, the state check, the click handlers, and probably the XAML x:Name and Click attributes, which I still need to check. A missed reference is a build error. A missed handler name in the XAML would also fail, but the compiler catches both. Any test should pin down that the visible button for each g_UserMun value is the same as before.